The campaign item add/edit form accepts a phone number made only of spaces. Save then trims it to an empty string and stores it. Blank input should be rejected with the usual phone validation message. Saving should also not fail when editing without a loaded item.

Right now CheckFormFields only rejects an empty phone box because it uses string.IsNullOrEmpty. A value such as three spaces passes validation. Save then trims txtPhone.Text and writes an empty PhoneNumber onto the CampaignItem. The existing comment already says trimming happens later in Save, so the check should match what Save stores. Switching to string.IsNullOrWhiteSpace rejects blank input with the same Phone_ValidationMsg and focus behaviour, and I'll update the comment to match. I'm not adding my own trim inside the check, because that would only duplicate Save.

Save has a related weak spot. It rebuilds myObject and reads myObject.ID whenever ForEdit is true, so a null myObject in edit mode would throw. I'll guard it so ID falls back to 0 in that case. That probably means the item gets treated as new. Whether that is the right outcome for a missing record is worth checking with the callers that set ForEdit and myObject. Tests should cover empty, whitespace-only and tab input being rejected, a padded number being saved trimmed, and edit mode with a null object not throwing.